When an object is picked from the book, its reference-name field and the tube's Close button sit at the same spot as the waiting object, on top of each other. Close can't be reliably clicked to dismiss the tube without placing anything. Both controls should be usable beside the object.

Right now the scene builder parents the creatorPos holder, the TubeName input and the CloseTube button all to the Tube object. It only scales the two UI pieces to 0.01 and never moves them, so they share the tube's origin with each other and with the picked object. A click aimed at Close probably lands on the name field or the object instead. Closing the tube calls book.ClosedPanel() and deactivates the tube, so that path is effectively out of reach. I'll set a local offset along x for each control, the name field at 1.5 and Close further out at 2.5. That puts them beside the object and apart from each other. I'm keeping them as children of the tube so they still hide and show with it.

For the test, in J17_PlaceAnObject I'll first click Couch and then Close. It should assert that no Couch(1) is left behind and that creatorPos's parent, the tube, is inactive. After that the existing lamp flow should still run unchanged.